In the language-file editor, the per-language controls have numbered names that say nothing about what they do. The five "清" clear buttons beside the edit boxes are buttC1 to buttC5, their handlers are buttC1_Click to buttC5_Click, and the five checkboxes in the clear-languages group are ckbox1 to ckbox5. To find out which number means English, French, German, Klingon or Spanish you have to cross-reference locations or handler bodies. This makes the form code and its UI tests hard to read and easy to get wrong. The names should say which language each control acts on, and the form should behave exactly as it does now.

Right now the form's designer code creates five checkboxes, ckbox1 through ckbox5, inside gboxClearLang. Their texts are 英语(English), 法语(French), 德语(German), 克林贡语(EKlingon) and 西班牙语(Spanish). It also creates five flat 23×23 buttons, buttC1 through buttC5, inside panelEditItem. They sit at x=383 at the heights of the English, French, German, Klingon and Spanish edit boxes. Each button's Click is wired to buttCn_Click, and each handler clears one of tboxEEnglish, tboxEFrench, tboxEGerman, tboxEKlingon or tboxESpanish. The mapping from number to language only appears in those texts, positions and handler bodies. The names themselves never state it.

The fix is a pure rename: number 1 becomes English, 2 French, 3 German, 4 Klingon and 5 Spanish. That gives ckboxEnglish and the others for the checkboxes, buttClearEnglish and the others for the buttons, and buttClearEnglish_Click and the others for the handlers. I'm keeping the existing prefixes ckbox and butt so the names match the rest of the form, such as buttClearLang, buttCopyKey and tboxE*. For the buttons I'm putting "Clear" in the name, because "C" was the other unclear part. I considered turning the five controls into arrays or a loop over a language table, since the repetition suggests it. But that changes how the designer works, and the designer would no longer round-trip the layout. A rename fixes the readability problem without changing any behaviour.

Everything except identifiers has to stay the same. Locations, sizes, TabIndex values (6–10 for the checkboxes, 44, 45, 47, 48 and 51 for the buttons), TabStop=false, the "清" text and the checkbox captions all stay. That includes the "EKlingon" caption, which I'm leaving alone because changing the visible text is outside this task. The Name string property has to change together with the field name. Tests look controls up by that Name, and leaving the old value would break lookups without any error. The order of Controls.Add calls stays the same, so z-order and layout do not move.

The references have to change in step. The field declarations at the bottom of the designer file change, as do the event wiring and the handler method names in the form's code file. The buttClearLang_Click logic also uses the checkboxes twice: once in the guard that shows "请选择要清空的语言！" when none is ticked, and once per item when it blanks English, French, German, Klingon or Spanish. There the rename makes it easy to check that each checkbox clears the matching property. The compiler will catch any field I miss. It will not catch string-based lookups, so I also need to search for "ckbox" and "buttC" in strings. That includes any .resx entries keyed by the old names, which still need a look.

The UI tests find controls and handlers by string. The load/filter/edit test calls "buttC3_Click" and then asserts that the German box is empty, so that string becomes "buttClearGerman_Click". The clear-languages test ticks "ckbox2" and "ckbox5", which become "ckboxFrench" and "ckboxSpanish". While I'm in that test file, I'll drop the A6_–A9_ prefixes from the test method names. They are the same kind of opaque numbering, and descriptive names read better.

The tests should pin down that the rename kept the mapping correct. Calling buttClearGerman_Click must clear the German box and leave the others untouched. Ticking ckboxFrench and ckboxSpanish and then clearing must blank only French and Spanish on every entry. Clicking buttClearLang with nothing ticked must still clear nothing. If the mapping slipped, for example English wired to French, these assertions would catch it.